In a desktop list grid whose columns share the grid's width, a user can drag a column's right edge past the grid's right edge. When that happens the columns stop filling the grid exactly, and the other columns can shrink until they can no longer be seen. After any drag, including an overshoot, the columns should still fill the grid's width with every column visible. If the user then drags back to a reasonable width, that share should be what is saved and restored when the list reopens. Today the test covers only a modest widening, so this case goes unchecked.

The existing test opens the employee list at a grid width of 1000 and widens Last Name by 80 pixels. It sorts by that column descending with two header clicks and groups by department. It records the column widths into `widths` and the usable width into a single `nFill`, which is `ClientSize.Width - RowHeadersWidth`. It then reopens the list. The asserts check that the reopened Last Name share matches the share it was left at within 0.1. They check that the other columns are equal within a pixel and that the reopened widths sum to between `nFill - widths[1].Length` and `nFill`. A modest widening never pushes the fill logic to its limit.

The case I care about is a drag where Last Name is set to `view.ClientSize.Width + 100`, wider than the whole grid. The fill adjustment takes the extra width from the other columns. Nothing probably stops them from collapsing, so the total overshoots the client area or some columns end up effectively invisible. The fix belongs in the grid's column-resize handling, which is in other files and still needs a look. It should cap the dragged column so the others keep a small minimum and the sum still matches the usable width.

In the test I want to capture the state right after the overshoot as well as the final state. A single `nFill` no longer works, because the fill is measured at three moments and could differ once the list reopens at another size. So I keep a list of fills, with one entry for each snapshot in `widths`. The flow becomes: overshoot, snapshot, drag back to 300, then sort and group as before, snapshot, and reopen and snapshot again. That gives three snapshots, with index 0 the overshoot, 1 the settled drag and 2 the reopened list.

For every snapshot I assert that the sum lies between the fill minus the column count (the view rounds each width down) and the fill. I also assert that every width is at least 5, with the widths joined into the failure message so a collapse is easy to read. The share check moves to compare index 2 against index 1. That means the saved layout reflects the width after the drag back to 300, not the overshoot. The even split of the other columns is checked on index 2.

The edge cases are the overshoot itself, where the other columns must not go to zero. They also include whatever width the reopened layout restores. The 5-pixel floor is a loose "in view" bound and need not equal the grid's exact minimum column width. The sorting and grouping assertion on `sLayout` stays as it is.